The mouse-over highlight comparisons in the chart's drawing code use the enum name `Highlight`. They need to refer to `MouseOverHighlight` so that the code matches the type users set for series, cursors, legend boxes and axes. Blink and Simple highlighting must keep behaving exactly as they do today.

In this file, the fill-drawing path of `LightningChart` checks `drawSeries.m_mouseHighlight` against `Highlight.Blink` and `Highlight.Simple`. Blink increments `wtefo` and rewrites each entry of `cjlaj.wfikh`, restoring its gradient fill type. Simple runs its own loop over the fills. The member being compared is now typed by the mouse-over highlight enum, so the `Highlight` references are out of step and probably no longer compile. The same comparison appears in many renderers: bars, cursors, contour polygons, legend boxes, 3D rectangles and polygons, and polar axes. All of them have to move together. One of those files also needs a using for `Arction.RenderingDefinitions`, so the enum likely lives in that namespace.

I am only renaming the enum type at each comparison and leaving the branch bodies alone. Aliasing the old name would keep two names for one concept, so I am not doing that. Any remaining use of the old `Highlight` name elsewhere still needs a look. A test should hover a highlighted series in Blink mode and check that `wtefo` advances once per draw. In Simple mode it should check the fill colours change and are restored after drawing.